Pressing Enter does not reliably confirm the highlighted button in the yes/no control and its sibling selection controls, in both two-switch and keyboard input modes. Separately, setting PulsantiVisibili on the yes/no control only records the value, and the Sì and No buttons stay on screen. Enter should always confirm, and the property should show or hide the buttons at once.

Every key handler here recognises the confirm key by lowering Key.ToString and comparing it with "return". In the Keys enum, Return and Enter share the same value, so ToString is not guaranteed to produce "Return" and may produce "Enter". When it does, the comparison fails and PulsanteConfermato is never raised. Comparing the value directly with Keys.Return does not depend on which name ToString picks. I make that change in every Return check: the AvantiAttivo branch, where Return or Space confirms; the two-switch branch; and the keyboard branch. The same pattern exists in CtrlSoloNumeri, CtrlNumeri, the tre*, Sei and OttoImmagini controls, so they need the same fix. Space, left and right have no aliased names, so I leave those string comparisons alone. A key pressed with a modifier still will not match, which is the same as before.

The PulsantiVisibili setter only stores m_PulsantiVisibili, so changing it after the control loads has no visible effect. I make it set ButtonSi.Visible and ButtonNo.Visible directly. A test should check that Keys.Enter raises PulsanteConfermato in each mode, including when AvantiAttivo is set, and that toggling PulsantiVisibili hides and shows both buttons.